Several maintenance screens relabel more rows than they actually save. On the entrance/door screen, checked rows skipped because of an active visit, or whose insert failed, still show the new door afterwards. The card status screen should likewise show the new status only on cards whose change was written. Clearing the selection should also behave cleanly: on card status it should keep the existing checks and leave the button enabled, and on document types it should clear the description. I want tests in the maintenance suite that pin this behaviour, so the grids reflect what is really stored.

Today the entrance/door view model's `SaveRecord` builds its list of checked rows that need a new door, then calls `InsertOrUpdateEntranceMachine` for each. It ignores the result, and rows with an active attendance are skipped. After that, `updateCollection()` re-runs the same checked-and-different filter over `cb_EntranceDoorDetail` and relabels every match. So a row that was skipped or failed still appears linked. The doc comment admits it must run with the same filter and before any row changes. Success is also reported whenever anything was checked. The card status screen probably has the same shape, relabelling every checked card rather than only those written. That needs a look when I touch its `updateCollection`.

The cause is that the relabel step recomputes its rows instead of being told which ones were saved. I could try tightening the filter further, but it can never know about failed inserts or active visits without repeating the save's logic. Passing in the list of rows that actually saved is simpler. It also removes the ordering dependency the old comment warns about. So `SaveRecord` collects the rows whose insert returned true, reports success only if that list is non-empty, and hands it to `updateCollection`. `DeleteRecord` gets the same treatment, counting only links actually deleted. The card status screen's `updateCollection` takes a list of saved card codes in the same way.

On the selection side, card status's `SelectedCardDetail` toggles a row's check when picked. Setting it to null, as a grid does when its selection clears, must not throw and must leave the checks alone. For document types, a null `SelectedDocType` should null `ExtDescription` rather than keep stale text. Both setters probably dereference the value today, which I still need to confirm.

Every call site of the parameterless `updateCollection` has to change, including the existing entrance test. That test now passes the checked rows, since all of its inserts succeed. The other edge cases are a save where nothing succeeds, which should show the no-changes message, and rows whose door already matches, which stay out of the list entirely.

The new card test seeds "Available" and "Lost" and two cards, then picks "Lost". It checks both rows by selecting each, then clears the selection. It asserts that both rows are still checked and the button is enabled. It then saves only the first card and passes just that card to `updateCollection`. The statuses must read "Lost", "Available", proving the unsaved checked row keeps its label. The doc-type test selects, clears to null and asserts `ExtDescription` is null, then reselects before continuing with the update.